Two creature riddles misbehave. A puzzle tree that is watered only after its target has been swaying for a while keeps running behind that target's loop. It should catch up and settle into the same phase, then move at about normal speed instead of racing or crawling. Separately, once an ice-freeze on the hand ends, its end event keeps firing on every fixed step until the next freeze. It should fire exactly once. Both faults break how these riddles look and what they trigger, and the tests should stop accepting them as the current behaviour.

The frozen-hand test currently writes the fault into the suite. It records thawed.calls, steps six more times and expects five extra calls, with a comment saying the stop event repeats each fixed step until the next freeze. The end-of-freeze path is probably re-entered every fixed step, because nothing latches that the thaw has already been reported. I want the event raised once, on the transition out of the freeze, guarded by state that the next freeze clears. That is better than rate-limiting the invoke. The expectation then becomes thawed.calls equal to 1, while frozen.calls stays at 1, so a damaged hand still does not freeze again.

For the puzzle tree, I need to look at how it matches its Animator to targetAnimator once Apply activates it. If it only copies the speed, or stops steering once the speed looks right, a tree that stood still while the target kept swaying stays behind for good. The correction should work on the normalizedTime difference wrapped to the nearest whole loop. That way a tree any number of loops behind only closes the fractional gap and never tries to replay whole cycles. As the gap closes, the speed should ease back toward normal.

The new test sets inactiveSpeedMax to 0 so the unwatered tree really stands still for 240 steps. It then calls Apply and runs 480 more steps. It asserts that the phase gap is within 0.01 of an integer, that own.speed lies in 0.8 to 1.2 so the tree is not simply parked in phase or overshooting, and that no exceptions were logged. The tree needs its own Animator with the same "Sway" motion. It also needs one EssenceAction whose object is changeable to the Lit essence, with count 1, so that Apply counts as solved.